The cookie-notice tests for the Main menu repeat the same three-step routine every time they check whether the notice appears: load the "Main" level, step the host once, then check whether the cookie window was drawn. This happens about seven times across two tests, which buries the device settings and expected outcomes under boilerplate and invites drift if the routine ever changes. I want these tests to read as a plain list of device conditions and their expected outcomes. Test coverage and behaviour must stay exactly as they are.

Today each check in CookieNoticeShowsInEuropeAndOkIsRemembered and CookieNoticeFollowsSimNetworkAndTimeZone calls Host.LoadLevel("Main"), then Host.Step(), then asserts on Drew("SkinCookieWindow.window"). In the second test this happens after each round of changes to AndroidDevice.TimeZoneId, SimCountryIso, NetworkCountryIso or PhoneType. In the first it happens at the start and again after OK is pressed, to prove CookiesAccepted is remembered. The reload is what makes the new device values take effect, so the order matters: set the values first, then reopen the menu.

I plan to pull that sequence into a small static helper in the test class that returns whether the notice was drawn. Each check then becomes a single Assert.True or Assert.False around it. A comment on the helper should state its meaning: reopen Main as on a device with the current values and report whether the notice shows.

I'm not folding the assertion into the helper, with something like an expected-bool parameter. Keeping Assert.True and Assert.False visible in the test body reads more clearly. The helper also has to stay narrow. The mid-test checks in the first test, after pressing the Details button and after pressing OK, must not reload the level, because they are checking the current screen. They keep calling Drew directly.

Nothing else in this file needs to change. The tests should still pin down the same behaviour:
- the notice shows for a European time zone and stays hidden once OK has been pressed;
- a European SIM or network country turns it on;
- a CDMA phone type switches back to relying on time zone alone;
- UTC counts as a time zone that shows the notice.